The map and download code relies on shared fields with cryptic names: ff2 and ff3 for the marker images, arw for the received packet list, and tmp as the end-of-transfer signal. Someone reading a marker call or a serial handler cannot tell which image is meant or what tmp signals without searching for the declarations. I want these fields to have names that say what they hold, so the code reads clearly. The app should behave exactly as it does now: the same markers, the same packet handling and the same file output.

Across the form's files, every highlight marker is built with new Bitmap(ff2). That covers the route point marker2, the error marker markerErorr and the comparison marker markerC in the click handlers. The per-point comparison markers are built with new Bitmap(ff3). From how they are used, ff2 is probably the file for the red highlight image and ff3 the file for the green one, but the names give no hint of that. The transfer code has the same problem. The serial DataReceived handler and the Bluetooth download loop append 65-byte frames to arw. The serial handler sets tmp to 1 on a frame whose last byte is below 64, and the download loop spins while tmp != 1.

The fix is a plain rename and nothing else. ff2 becomes redMarkerFile, ff3 becomes greenMarkerFile, arw becomes packets and tmp becomes lastPacket. I considered folding the repeated new Bitmap(...) calls into a helper, or turning tmp into a bool. Both would change types or structure in code that several partial-class files share. That is harder to check than a mechanical rename, and readability is the only aim here. So the types and values stay as they are. lastPacket stays an int that is compared against 1, and packets stays the same list.

The rename has to reach every use, and partial files make that easy to miss. Besides this file, it covers the other click-handler file, the file that plots points with the green marker, the download file and the serial and Bluetooth file. The declarations of these fields probably live in the main form file and need the new names too. Comments that mention arw or tmp, including the file headers and the DataReceived summary, should be reworded to match so they don't point at names that no longer exist. I should also search for any reference left in code I haven't touched yet.

There is no new behaviour to test. The real check is that the project builds with no unresolved ff2, ff3, arw or tmp. After that, a quick manual run should confirm that clicking a point still draws the red highlight and that compare mode still plots green markers. A device download should still count packets and stop on the short final packet as before.